Leaving the mission select screen with Back, without picking a mission, should change nothing. It should keep the current mission and the saved last-level value instead of overwriting them with whatever mission the screen last held. A visit that only looks around should not clobber progress data.

In ScreenControllerMissionSelect, OnScreenLeave always writes `_pCurrentPlanetIndex` and then sets `GlobalInGameData._pCurrentMission` from `_missionSelected`. After that it looks up the level name indexed by that value, and probably stores the saved last level too. Nothing on entry resets `_missionSelected` the way `_combatArenaRequested` is cleared. So a Back press writes back the pick from an earlier visit, or a value that may not be a valid mission index at all. On entry I'll set `_missionSelected` to -1 to mean "no pick yet on this visit". On leave, when it is still negative, I'll return right after storing the planet index. I considered skipping the write only for the Back button. I rejected that because the sentinel covers every exit without a pick.

The test first sets PLAYER_JEDI_LAST_LVL_ID to CORUSCANT_2 through ManageGameData. It then visits MissionSelect, clicks Back and checks that we land on MainMenu. It also checks that `_pCurrentMission` is still BONUS_2 from the earlier pick, and that reading the last level back gives CORUSCANT_2.